Some names in SceneImg say the wrong thing, and that makes the class harder to read. In the image-fit code, the variable named biggerRatio holds the smaller of the image's width and height, used as a square side. It is not a ratio, and it is not the bigger value. The constructor's DicomDataset parameter is called dicomObj. The line-direction helpers take parameters named a and b. I want these renamed so each name matches what it holds. Behaviour must stay exactly the same, and public method names must not change, so callers keep working.

In the fit routine, SceneImg takes the smaller of _myDicomRead.GetImageSize().Width and Height and stores it in biggerRatio. The comment right above it already says this value is the square side. The routine then divides the host width and height by it to get ratioX and ratioY. It takes the minimum of the two and sets _myDicomRead.Width and Height to that value times the minimum. It centres the result with offsets, and sets Rate to the value divided by host.Height. So the variable is a length in image pixels, and it is the smaller dimension. The name biggerRatio is wrong on both counts, and anyone reading the Rate line would likely misunderstand what it computes.

I'll rename it to squareSide, which matches the existing comment and the worked example of side 400 for a 512x400 image. I considered fixing the odd Rate formula, which ignores host width, and the typo in the Updata method names. I'm leaving both alone. The comment records the Rate behaviour as it is, and changing it would alter layout. Renaming UpdataLineDirection or UpdataLineStartPoint would break callers and would also need a change in MyDicomRead. This task is about names inside the class only.

The other renames are parameter-only. In the constructor, dicomObj becomes dataset, matching its DicomDataset type. In UpdataLineDirection, a and b become start and end. In UpdataLineStartPoint, a becomes start. These methods forward straight to _myDicomRead. Start and end fit a line direction defined by two points, though I should check that MyDicomRead really treats its first argument as the start. I'll look at its parameter names before committing to that wording.

Parameter renames in C# can still affect callers that use named arguments, such as dicomObj: or a:. I need to search the solution for those before renaming. The same goes for any reflection or serialization that relies on parameter names, though that is unlikely here. The local variable rename has no outside impact, as long as I update every use inside the method: the two ratios, the width and height assignments, and Rate.

Since behaviour must be identical, a useful test is the documented example. With an 800x600 host and a 512x400 image, the image area should come out 600x600, with offsets of 100 and 0, and Rate should equal 400 divided by the host height. That test should give the same results before and after the rename. Beyond that, a successful build of the whole solution is the main check that no named-argument caller broke.